UI components resolve their services from a mix of container accessors: PartsCatalog.Invoke(), PartsCatalog.GetContainer(), UnityContainerFactory.Default, ServiceLocator, IoC and UnityFactory. Because of this, components could draw on different registrations. All of them should use one shared container, so the configuration lives in one place and every resolve behaves the same way.

In this combo box component, the constructor-like setup block reads ConstantTable.GetInt(2984) to set isInternalChange. It then builds an empty items list and gets its IDatabaseContext from PartsCatalog.Invoke().Resolve. Elsewhere the same kind of resolve goes through other entry points: PartsCatalog.GetContainer(), UnityContainerFactory.Default, ServiceLocator.Container, IoC.Container and UnityFactory.Container. I can't be sure these all hand back the same container, so a registration made through one may not be seen through another. I'm standardising on DependencyManager.Container from rad.ReplyAssistant.Core.Tools. That means adding the using directive here and in each sibling file, and replacing every resolve call the same way. I'm not adding another wrapper.

The rest of this block stays the same. That includes the try around the First lookup, which throws when no folder has a null ParentFolderId. The Licensing and Unity usings still need a check to see whether anything here uses them after this change. A test should resolve IDatabaseContext through DependencyManager.Container and confirm the component fills its items from the root folder.